The default speech-models folder, Plugins\Plgn\Plgn_Speech_Object\, is typed out as a literal on the modelsDir parameter of all four speech methods: the English and Russian audio-file methods and the English and Russian live-input methods. If the folder moves, every copy has to be found and edited by hand, and one missed copy leaves a method pointing somewhere else. The default should be defined once, in the speech helpers, so all four methods always agree. Also, the path-resolution helper should resolve the value it has already read, not look it up in the arguments again.

Each of speech_to_text_by_audio_file, speech_to_text_by_audio_file_ru, input_speech_to_text and input_speech_to_text_ru marks its optional modelsDir parameter with a FilePath attribute carrying the same literal folder. The resolver near the top of the file reads that attribute through reflection on the named parameter of Plgn_Speech, then passes it to FileTools.GetFullPathFromScriptFolder. When the incoming value is null, the null is passed on unchanged so the attribute's default folder applies. The default folder therefore matters at runtime, and four separate copies of it can drift apart.

I want the folder defined once, on SpeechTools, next to SpeechToTextByAudioFile and InputSpeechToTextHandler, which take the modelsDir. An attribute argument has to be a compile-time constant, so a static readonly field or a property will not compile. It must be a const string, and I need to check that SpeechTools declares one with exactly the current value, trailing backslash included. I keep the value the same so existing scripts that leave modelsDir empty still find their models. The path argument of the audio-file methods keeps its bare FilePath attribute, with no default, so it is not affected.

In the resolver, the call currently indexes args[name] a second time, even though the method already holds the argument, apparently in value, from which the null check is probably derived. Passing value makes the resolved path match the same value the null check tested, and avoids a second dictionary lookup. I still need to confirm what value is at that point, in case it has been trimmed or converted from args[name] so that the two could differ for some input. The null branch stays as it is.

A test should call each of the four methods through the resolver with modelsDir null and assert that the full path ends in the same default folder as before. It should also pass an explicit relative folder and check that it is resolved against the script folder and the default does not override it. Finally, it should check that a non-null argument resolves to a path built from that argument, so a mismatch between value and args[name] would show up.